The loading-mist addition scene still reaches the UI queue manager through the old LANRARIA-prefixed singleton accessor. Other parts of the codebase are also moving from LANRARIA-prefixed names to WCG ones. This scene should follow the same naming so the code stays consistent and keeps building as the old names go away.

Right now the loading-mist scene does two things with WCGGUIQueueMgr. When the scene loads, it closes rollback through LANRARIASingleton<WCGGUIQueueMgr>. When it quits, it reopens rollback the same way. Other files are being moved off the LANRARIA prefix in the same sweep. The casual window, the message manager, the grow-up node info and the friend window all switch to WCGSingleton, WCGGameResCore and similarly renamed types. If this file keeps the old accessor, it breaks or drifts once the LANRARIA names are retired.

The change itself is only the name of the generic accessor, WCGSingleton in place of LANRARIASingleton. The CloseRollBack and OpenRollBack calls stay paired across load and quit, exactly as the comment describes. I'd avoid adding a forwarding alias, because the rest of the sweep renames the call sites directly. One thing still needs checking: that WCGSingleton hands back the same shared instance the other files use. Otherwise the close and reopen would act on different queue managers. A good test would show rollback closed while the mist is visible and open again after quit.